The CWave class is hard to read. In peak, the parabola's linear coefficient sits in a variable called x, which reads like an abscissa rather than the b of ax²+bx+c. The loop code also resets counters just before for-loops that set them anyway, and uses an unclear name, sseki. Clean this up without changing any result.

peak fits a parabola through three samples y[0], y[1], y[2]. It computes a as half the second difference and c as y[1], but holds the linear term in a variable named x. It then returns the vertex as -x/2a and c - x²/4a. Renaming x to b makes these read as the textbook vertex formulas -b/2a and c - b²/4a, which is what they are. The arithmetic stays exactly the same. Elsewhere, i=0 comes right before for(i=0;...) and k=0 right before for(k=0;...). Both are dead stores, because each loop initializes its own counter. I am removing only those two and keeping the i=0 and j=0 that precede the k loop, since that body increments i and j.

In the while(i>2) loop, sseki is the absolute difference of the newer pair, p[i-1] and p[i-2]. Its meaning is unclear, and ss_new pairs it naturally with ss. The comparison ss>ss_new and the break stay as they are. No callers change. A test feeding fixed samples through peak and the peak-detection path should give identical outputs before and after, which pins down that the edit is behaviour-neutral.